On the weekly report in PlatReportUIControl, the morale display can show a stale value. When morale is gained, the lost-morale slot keeps whatever it showed before, and the reverse happens when morale is lost. Only the current week's gain or loss should appear, with the other slot cleared.

Both places that fill in the morale display branch on the sign of CurrSelfData.Morale. The first uses SelfData and the second uses _m_SelfData. A positive value calls SetMorale for slot 1, and a negative value calls it for slot 2. Neither branch touches the other slot. If the report object is reused or refreshed, and the sign flips between weeks, the slot from the earlier week keeps its old number next to the new one. The zero branch probably handles its own reset. I leave it alone, and it still needs a look to confirm it clears both slots.

The smallest fix is to write 0 into the opposite slot in each signed branch, using the same SetMorale call. That keeps the single path for formatting and display. I'd rather do this than add a separate reset step elsewhere. Both functions need the same edit. A test should show a positive week followed by a negative week, and the reverse, and check that only one slot shows a non-zero value each time.